The horizontal and vertical scroll bar classes each keep a separate flag marking a bar as the owner window's own scroll bar. The same fact already follows from the bar's type. I want the redundant state gone, so the two cannot disagree and Destroy decides from a single source.

Right now cHorizontalScrollBar and cVerticalScrollBar each declare a protected lWindowBar. The internal constructor that wraps the owner window's built-in bar sets it. That constructor also sets nType to SB_HORZ or SB_VERT and borrows oOwner.hWnd. Destroy checks lWindowBar to decide whether to just clear hWnd and return true, instead of tearing down a real control. The flag carries nothing new. Window bars get SB_HORZ or SB_VERT, and standalone controls are SB_CTL, presumably set in the base cScrollBar. I'll still check that, because the new test depends on every other construction path ending up with SB_CTL.

So I drop the field and the bool parameter, and Destroy tests nType != SB_CTL instead. Keeping the parameter would let callers pass false and get a bar that claims to be the window's own but has no flag set. The callers in the window class that build oWinHorScrollBar and oWinVerScrollBar lose their true argument. I should also search for any subclass or other code that reads lWindowBar. A test should confirm that destroying a window's own bar leaves the owner's hWnd alive, while destroying a standalone bar still destroys its control.